The JSON field-parsing code in the Info classes wraps every helper call in a cast to the type it already returns, such as (int) around JsonClassUtil.ToInteger. This adds noise and hides any cast that actually matters. The redundant casts should go, with parsing behaving exactly as it does now.

In this class's switch over field names, icsrgsn, rare, rank and d_gold are each set from JsonClassUtil.ToInteger(value) with an explicit (int) in front. Dropping that cast is only a no-op if ToInteger already returns int. If it returns a wider type, removing the cast would break the build rather than change behaviour. That return type, and ToString's return type, still need a look before I touch anything. I assume the fields are int because the old code cast to int. Sibling Info classes use the same pattern for ToInteger and ToString, and one serializer passes fields to jobject.Add with the same redundant (int), so I'm cleaning those up in the same pass.

I won't blindly strip every cast. In that serializer, soulstone_unlock_type and gold_unlock_type keep (int), and bg_power keeps (float). Those are probably enums or a wider numeric type, where the cast really does change what gets written to the JSON. The only check needed is that the code compiles and that round-tripping a record through parse and serialize gives identical field values.